Fetching the last day of half-hour merged data fails for custom SNMP and HTTP sensors. Those merges are stored per sensor under a device, but the one-day lookup only knows the device and sensor type. So there is no way to ask for one custom sensor's data, and the call doesn't line up with the custom merge query. Callers need to get one custom sensor's half-hour history for the last 24 hours.

GetLatelyOneDayHalfHourMerge resolves a merge method for the sensor type. It then invokes that method by reflection with four arguments: yesterday at this time, now, devId, and MergeType.Half. The comment on SearchMergeData says the custom HTTP/SNMP merge method takes a sensor id before the merge type. So this four-argument call does not match that method's signature, and the invoke probably throws or misbinds. Either way, nothing says which sensor's rows to return. I'll add an optional sensorId parameter that defaults to an empty string, so existing callers for built-in types compile and behave as before. When the type is Sensor_SNMP or Sensor_HTTP, I'll build the five-argument array with sensorId inserted before MergeType.Half, mirroring SearchMergeData rather than inventing a different lookup. I'll update the comment to say this.

An edge case is a custom type called without a sensorId. It now passes an empty id, which probably matches nothing rather than failing. A test should insert a custom half-hour merge for one device and sensor an hour ago. Calling the method with Sensor_SNMP and that sensor id should then return exactly that record with its average intact.